Three methods that turn a chosen file path into a path relative to a base folder use a local variable misspelled "worjingpath". The misspelling makes the code hard to search and read. In one of the three methods the name is also wrong in meaning: that method works from the current drawing's name, not from the controller's working path, so the name suggests the wrong base. I want the spelling fixed, and that one variable named after what it actually holds, with its comment updated to match. Path handling must behave exactly as it does now.

The misspelled local `worjingpath` appears in three methods. In the file-dialog handler it starts as `string.Empty`, takes `_controller.workingpath` when a controller exists, and serves as the base for turning the selected file into a relative path. Along the way it is given a trailing slash, and every '+' is swapped for a marker string before the Uri round-trip. In the method that formats the model's rotation, it is copied from `_controller.workingpath`, given a trailing separator, and normalised to backslashes before the `Contains` check against `currentModel.filePath`. In the third method it is filled from `PluginReader.Reader.GetCurrentWDGName()`, and then cut back to the drawing's folder after `txtFile.Text` is set.

The first two methods really are about the controller's working path, so I just correct the spelling to `workingpath`. A search for "workingpath" should land on the property and on every local copy of it. That also matches the existing comment, which already says "working path". The third method is different. Its own comment says the relative path is computed against the current drawing name rather than the controller's working path. Fixing only the spelling there would give a variable called `workingpath` that never holds the working path, which is worse than the typo. I name it `drawingPath` and change the comment that mentions the variable by name.

I considered pulling the repeated relative-path logic into a shared helper, since all three places do the same trailing-slash and '+'-marker dance. I'm not doing that here. The three copies differ in small ways. Two test for `:\` or `\\`, while the third tests only `:\`. The trimming, normalising and marker handling also differ. Merging them would change behaviour for some inputs. This task is a rename only, so each method keeps its exact logic and the marker string "Acb2Zxy01Km" stays as it is.

The main risk with a rename is a missed reference. Each method must use the new name for every read and every write, including the reassignments with `+=`, `Replace` and `Substring`. In the file-dialog handler that covers the relative branch and the else branch, where `absBasePath` is built from it. In the third method the variable is trimmed at the end, so the trimmed value is probably used further down, perhaps in the else branch. I need to check every later use in that method and rename it too. The compiler will flag any leftover `worjingpath`. It will not flag a case where the name is right but the meaning drifts. So I also check that no line in the third method now reads `workingpath` by accident and picks up something else in scope.

Nothing else should need to change. These are locals, and the controller's `workingpath` property keeps its name. I'll still search the project for the misspelling in case the same typo sits in other files. Those would be a separate, equally mechanical fix.

Behaviour has to stay the same, so tests should pin down current results. A file under the working folder on a drive or UNC path should become relative. A name containing '+' should keep its '+' and not turn into a space. A working folder of "C:\work" should not match a file under "C:\workshop" in the rotation display. In the third method, a drawing name with a backslash should be cut to its folder including the trailing backslash, and a name without one should become empty.